The chart and grid code reaches the localized strings through a bare `My.Resources.CubePlayerLocalization` reference. In some namespaces this name may not resolve to the project's own resource class, which breaks the build or picks the wrong resources. The labels should always come from the GarroTix project's resources, whatever namespace the calling code lives in.

In QueryGraph2DAllMember, a loop sets `cds.Label` for positions 0, 2, 3 and 4. The labels are start value, positive trend, negative trend and end value, read from `My.Resources.CubePlayerLocalization`, and each also gets a fixed English `Tag`. The grid result classes pass similar resource strings as caption arguments. Some of these are in `Connectors.MSOlap80.AdomdInterop` and its `QueryContext` child namespace. There, a bare `My` is resolved relative to the enclosing namespace and may bind to something else or fail to bind. That is probably the cause.

Adding an Imports alias per file is one option, but it is easy to miss a file. I'd rather write the full path, `Global.GarroTix.My.Resources.CubePlayerLocalization`, at every use. That matches what the generated code does and cannot be shadowed. The same change has to go into QueryStaticResult, QueryTableResult and the AdomdInterop classes. I should still search the project for any other bare `My.Resources` references. Only name resolution changes, so a check should pin down two things: the project builds, and the labels and captions still show the same localized text as before.